In Level 3, a swipe that heals the player while healing is on should play no damage sound. The current test only checks the healing amount, so the game could play "SFX_All_Damage" on a heal without anyone noticing. That would mislead the player, who hears a penalty while being rewarded.

The test opens Level 3, waits for the drawing sound, then drags across the screen twice and checks that health rises by 0.1 × 500 / 1920 each time. That amount is the covered distance measured in steps of a twentieth of the width. Nothing in it says which sounds play. The heal path may share code with the damage path, so a damage cue could fire on a heal and the test would still pass. I want the test to pin down that healing stays silent on the damage channel.

I'll wait 2 seconds after the drawing sound plays, then assert that "SFX_All_Damage" is absent from the screen dump. That gives a clean baseline, so a later hit can't be an earlier damage sound still playing. After the first drag I'll assert the sound is still absent. The test name also needs to state the no-damage-sound condition. If the assertion fails, the heal handler in G2DepoQuiController probably needs a look for a shared damage-feedback call.